The demo program exercises the ControlsExDevice listview and date-time picker, but it leaves the listview's column widths and the picker's display format at their defaults. I want the demo to also exercise those two settings, so we can see they work and the output is easier to read.

Right now the demo makes a Listview with the headers "Medication" and "Dose" and adds a few rows. It never sets a column width, so the first column falls back to whatever default width the wrapper gives it. The DateTimePicker is made, wired to ValueChanged, and given a value, but its Format is never set. Because of that, the demo never tests SetColumnWidth or the Format property. The simplest fix is to call each of them once, where the control is set up.

I set the width of column 0 to 120 after both headers exist and before the items go in, since a column has to exist before its width can be set. The list is 225 wide, so this leaves room for the Dose column. For the picker, I set Format to the Short value of DateTimePickerFormat, cast to int because the wrapper probably takes an int. I do this before hooking ValueChanged and assigning Value, so the format is in place when the picker first draws. I still need to check that DateTimePickerFormat is reachable from the file's usings. Running the demo by hand should show a wider first column and a short date in the picker.